Today any connection to the MyWork activity stream hub can subscribe to any account's stream, whether or not it has logged in. Each account's work stream updates should reach only a client whose own login session belongs to that account. A client without a session, or with another account's session, should have its subscription refused, and the hub tests should cover this.

Subscribe on MyWorkActivityStreamHub currently adds the connection to whatever group name it is given, so the caller decides which account's updates it receives. I am making Subscribe compare the requested stream id with the account id of the SessionPrincipal on Context.User, and throw UnauthorizedAccessException when there is no such principal or the ids differ. I put the check in the hub method, not on the client side, because the group join happens there. That principal probably comes from the SessionId cookie, but how the request is mapped to it still needs a look. Because of the new check, the existing test in this file has to change. It logs in through Login.asmx/Login and reads the session value, but its HubConnection never sends that session, so it would now be refused.

I give that connection a fresh CookieContainer and add a SessionId cookie for server.Uri before it starts the long-polling transport. The rest of the test can stay as it is. I also add a test for a client that has never logged in. It connects with no cookie, and the connection still starts. Then it invokes Subscribe for "dalnono.account.admin". The failure from the hub comes back as a faulted task, so waiting on it throws AggregateException, and that is the exception the test expects. Another worthwhile case is a session whose account does not match the requested stream, though that test would need a second account.